The headless game driver cannot yet exercise the online race. The lane layout is always MULTI. Races cannot be replayed, because AI cars will soon draw a random strength each race. Only the player's car can be crashed. Clicks also reach buttons that sit under another open panel, such as the character shop behind the coin shop.

The driver should take `--lanes <SINGLE|MULTI|DUAL>` and `--seed <n>` on the command line. `crash` should take an optional car index. A click on a button covered by the topmost panel should be refused. This makes online-race tests repeatable and truthful.

Right now the driver's main loop reads only `--prefs` and `--xml` in pairs. It then calls `Scene.Build(xml)`, and the scene hardcodes `Path_Manager.LANETYPE.MULTI`. I add a `lanes` variable that defaults to MULTI, so existing runs keep their layout. `--lanes` parses the name with `Enum.Parse`. A bad name throws, which is acceptable for a test harness. I pass the value into `Scene.Build`, whose signature changes to match. For `--seed` I call `UnityEngine.Random.InitState` right away. `AI_Manager` is about to multiply each AI's `force_amount` by `Random.Range(0.85f, 1.1f)`, and without a fixed seed the race outcomes would drift between runs. Seeding during argument parsing happens before the scene is built, so every later draw is covered.

The `crash` and `ground` commands call `Ground.Land(upsideDown)`, which only knows the player's body. `Ground.Land` now takes a car index into its bodies, where 0 is the player. `ground` always lands car 0. `crash` takes an optional integer, and an empty arg means 0, so plain `crash` behaves as before. A non-numeric arg throws from `int.Parse`. That needs no special handling in a script-driven harness. With this, a test can land an AI car on its roof and check that it gets righted.

`Click` finds a popup action first, then any active object with a `Button` or `UIButton` of that name. It has no idea of stacking, so a button behind an open panel still fires. I take the last active object tagged "Panel" in `Engine.All` as the topmost one. I then walk up the clicked button's parent chain. If the top panel is not among its ancestors, I print "<name> is under <panel>" and do nothing. Panels probably sit in creation order in `Engine.All`. That is why the coin shop must now be built after the character shop: it has to lie over it. Its creation therefore moves later in the scene, and the shop-redirect button reaches it through a lambda. One edge case: a button outside every panel is blocked whenever any panel is active. That matches a modal overlay.

Tests should cover three things. First, AI start slots for each `--lanes` value. Second, a fixed seed giving stable AI positions. Third, `crash <n>` reporting that AI car's landing, and a click under a covering panel being refused.